The test suites each build fresh test IDs with the same inline expression: "id" plus eight hex characters from a new GUID. LobbyTests and StartTests each keep a private copy, and InGameTests repeats it inline. One shared way to make these IDs is wanted, so the format cannot drift between suites.

In InGameTests, two tests build a throwaway account ID by hand with "id" + System.Guid.NewGuid().ToString("N").Substring(0, 8). LobbyTests and StartTests each declare their own static NewId with the same body. These IDs are used as logins, nicknames and purchase tokens. If one copy changes, say its length or prefix, the suites would quietly disagree. I put the helper on the Game test class, next to Account, InLobby and AtLogin, since every suite already goes through Game. Game.NewId then becomes the one source, and the private copies in LobbyTests and StartTests go away. Making InGameTests inherit from a base class would also work, but it adds a type for a single method.

In InGameTests the two inline expressions become Game.NewId(). The result is still "id" plus eight hex characters. The fully qualified System.Guid here never needed a using, so nothing else in this file changes. LobbyTests loses its using System once the helper moves. StartTests may still need its using for other code, which I should check. No new test is needed. The existing tests that create and log in with fresh accounts will show that the helper still yields unique IDs the server accepts.